The tagging factory interfaces are being renamed from ITaggingElementFactory and ITaggingElementFactory2 to ITaggingFactory and ITaggingFactory2. DefaultFactory already moves to the new names. The code that builds the tagging panel still casts to the old names, so it needs to follow for the library to keep building and working.

Right now the tagging panel creation casts m_factory to ITaggingElementFactory2 first. If that cast fails, it falls back to ITaggingElementFactory and calls CreateTaggingPanel(), and that older path ignores the requested kind. DefaultFactory is being switched to implement ITaggingFactory2 and ITaggingFactory. So once the interfaces are renamed, the old names in these casts either fail to compile or stop matching the factory. I only change the two type names in the `as` casts and local declarations. The two-step probe stays as it is, along with the fallback comment and the handling of the kind.

I don't merge the two interfaces here or drop the older-interface fallback, because factories that only implement the older one still rely on it. Any other code or third-party factories that reference the old names probably need a look as well. A test should check that DefaultFactory resolves through the ITaggingFactory2 path. It should also check that a factory implementing only ITaggingFactory still gets a TaggingPanel from CreateTaggingPanel().